The certificate entity in LinQManage.Models raises its property-changed notifications before it stores the new value. Anything that reads the property in response, such as data-bound UI or change tracking, sees the old value. This affects CertificateName, CompanyName, CreateDate, ID, IssueAuthority, IssueDate and UpdateDate. Separately, after a new certificate is inserted, its ID stays at its default instead of holding the key the database generated, so the saved object cannot be used to identify the new row. Listeners should see the updated value, and inserted objects should carry their database-assigned ID.

Each property setter in this entity follows the same shape. It checks that the value differs, calls SendPropertyChanging, then calls SendPropertyChanged with the property name, and only after that assigns the backing field. A handler on PropertyChanged that reads the property therefore still gets the old value. The order needs to be changing, assign, changed. That is the usual INotifyPropertyChanging/INotifyPropertyChanged contract: the changing event fires while the old value is still in place, and the changed event fires after the field is updated. The fix in each setter is to move the field assignment between the two calls. I'll also remove the stray blank and whitespace-only lines around those calls, though a few leftover blank lines don't matter.

The ID problem has a separate cause. The _id column mapping sets IsDbGenerated=true together with AutoSync=AutoSync.Never. The doc comment says outright that this stops the mapper copying database values back into ID, so after SubmitChanges an inserted entity keeps its default ID. Switching to AutoSync.OnInsert makes the mapper read the generated key back after insert, which is the behaviour wanted. AutoSync.Always would also fill it in, but it adds refreshes on update for a key that never changes. OnInsert is the narrow choice. The summary comment has to be rewritten to match, or it will contradict the attribute.

With OnInsert, the mapper writes the generated key into ID, probably through the _id storage field rather than the setter. If so, no notification fires for that write. That's acceptable, but it's worth knowing if something is bound to ID. The inequality check stays as it is, so setting the same value still raises no events. DbType INTEGER suggests a SQLite-style provider. I should confirm that the provider in use can actually return the generated identity on insert, because OnInsert depends on that.

Tests should pin down three things. A PropertyChanged handler that reads each of the seven properties observes the new value. A PropertyChanging handler observes the old value. After inserting a new certificate and calling SubmitChanges, its ID is non-default and equals the key of the stored row.